A few async handlers in the health and activity view models await a result into a throwaway local and then copy it into a field or property on the next line. The extra name adds nothing and makes the flow harder to scan. Assign the awaited value directly where it lands. Behaviour, ordering and error handling must stay exactly as they are.

In HealthViewModel, the driver check awaits a Task.Run that searches Windows Update, reads Device Manager and runs DriverCheck.Check. It puts the output in a local named result and then copies that into _drivers before calling ShowDriverRows. The SATA path does the same thing: it awaits _app.RunTaskAsync for the elevated ReadSata report into a local sata, and then assigns it to _sata before LoadAsync. ActivityViewModel follows the same pattern when it sets LastAction from QuitAsync. None of these locals is read anywhere else, so I can assign each awaited expression straight to its target.

The order of effects still has to hold. _sata must be set before LoadAsync, and the existing comment says so. That comment goes above the combined statement so it still explains the ordering. If an await throws, the field is left untouched in both versions, because the assignment only happens after the await completes. So the existing catch paths, such as a locked-down Device Manager, behave the same. This is a pure refactor. The current tests, if any cover these paths, should pass unchanged. What they should confirm is that _drivers is populated before the rows are shown and _sata is populated before the reload.